The method that fills the broker, software and host combo boxes from the ini file uses generic local names like dictionary, dictionary2 and list1. Readers have to trace each one to see which list it feeds. The locals should say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Today the method opens the ini file with FeIni, reads the "Broker" and "Soft" sections into two dictionaries, and assigns their Values as lists to the DataSource of cbBroker and cbSoft. It then builds a list holding only "本机" for cbHost. The names dictionary, dictionary2 and list1 say nothing about their contents, and dictionary2 in particular is easy to mix up. I plan to rename them brokers, softs and hosts, matching the combo boxes they feed. I'm not extracting a helper or changing how the lists are built. The existing comments already explain that keys are discarded and that the host list offers only the local machine, and those should stay valid as written.

The scope is purely local renaming. The section names, the Clear calls, the casts to hsLabelComboBox and the data assigned all stay identical, so there's no edge case to handle. The same naming pass applies elsewhere in this namespace: lastInsPriceText1 becomes priceText, and the flag used in import error messages becomes opName. No new test is needed. Existing behaviour should simply still build and populate the same items.